Exam names and the text in the fifth column of the exam list do not always display as typed. Characters such as <, & or an apostrophe are read as markup, so a name can show up mangled, cut short, or break the hover tooltip on long entries. The print button also fails when the selected subject's name contains a quote, because the script call it builds breaks. Names should show literally in the grid and in tooltips, and printing should work for any subject name. Blank cells should stay blank.

In the item-bound handler, the label found as labExamName and the text of the cell at index 4 are put into the page raw. When the name is longer than 10 characters, or the cell longer than 8, the code wraps it in an anchor whose single-quoted title holds the full text and whose body holds the shortened text plus an ellipsis. Shorter values are left untouched. So an apostrophe ends the title attribute early, and a < or & is parsed by the browser. In labPrint_Click, the subject name from DDLSubject's selected item text is placed inside single quotes in a PrintUser call, and a quote or backslash in it breaks the script.

I'll HTML-encode both the title and the shortened body, and encode after cutting the string so an entity is never split. For the short branches I add an else that encodes too; otherwise short names would still go out raw. An empty grid cell carries the text "&nbsp;", and encoding it would show that literally, so the cell-4 short branch skips that exact value. The label has no such placeholder, so it always gets encoded. The length checks still run on the raw text, which I'm assuming is unencoded when it reaches the handler; that needs a check against how the column is bound. For the print script I JavaScript-string-encode the subject text. The department and subject values go in as before. Several other grid handlers build tooltips the same way, and they need the same treatment.

Tests should cover a name with an apostrophe, <, and & at lengths right at and just above each cutoff. The title should hold the full text, the body the first characters plus the ellipsis, and an empty cell should still render blank. Printing should also work with a quoted subject name.